The adaptive-learning variant P51_GameManager_304_AL, a quadrilateral line-up game, has no test coverage and cannot be driven headlessly. Its display-shape objects are never given the sprite component that the 257 variant gets. Both variants should play through to game over under the "Classify two-dimensional figures" skill. For 304, the last recorded answer should be "Trapezoid", so regressions in this game are caught.

Today the Arrest helper in the tests is typed to P51_GameManager_257_AL. It reads randomArrangementArray, calls OnClickLeftButton or OnClickRightButton depending on where the suspect sits, and sets the detector's collidedObject when the suspect isn't already in the middle. It then waits a second and submits. The 304 manager exposes the same member names but is probably a separate type, so the helper can't take it. Rather than duplicate the helper or introduce a shared interface over the game classes, I make the parameter dynamic. Member access then resolves at runtime on either type. One catch: under dynamic, the GetComponent<P51_DetectorScript>() generic call on detectorContainerObject won't bind as an extension-style generic call cleanly. So I cast it to GameObject first.

The scene setup has the same coupling. The callback that adds UI2DSprite to every public field ending in "DisplayShapeObject" reflects over typeof(P51_GameManager_257_AL). I pull it into a shared method that reflects over game.GetType() and register it for both 257 and 304. It still skips shapes that already have the sprite.

The new test answers right once with suspect 0, the answer. It then keeps arresting suspect 2 until game over under the skill name. Finally it pins down that the last recorded answer is "Trapezoid". That checks both that the wrong answers are logged and that suspect index 2 maps to that shape.